The generated object segments under the Wish namespace still refer to DirtyTracker under ZeroFormatter.Segments. The library now exposes it directly under ZeroFormatter, so these segments break the build. They should refer to the tracker where it lives now and compile again.

Right now CharacterDataObjectSegment declares its __tracker field as ZeroFormatter.Segments.DirtyTracker. Its constructor also takes a parameter of that type, alongside the ArraySegment of original bytes. The other segments in this namespace have the same reference, some with the global:: prefix: DecorationPositionData, CropItem, FishItem, WateringCanItem, FoodItem, AnimalPositionData and AnimalItem. The new BounceAnimation enum formatter's Deserialize already uses plain DirtyTracker resolved through the ZeroFormatter namespace, which points to the type now sitting directly in ZeroFormatter. I could add a using alias. Fully qualifying the type the same way the generator emits elsewhere is simpler and keeps each file self-contained.

In this file only the field type and the constructor parameter type change. The lazy header parsing and the cache segments stay as they are. Any other segment or formatter that still names the Segments path needs the same fix, so I should search the project for leftovers. A test only has to confirm the project compiles and that a CharacterData round-trip still tracks dirty state.